Every controller method that talks to MySQL builds its own connection from a hard-coded connection string, and the server, user and database details are spread across many methods and files. Pointing the application at a different database server, or changing how connections are set up, means finding and editing each copy by hand, and the copies have already drifted apart. I want all database connections in these controllers to go through one shared place. That place should decide the connection string actually used, so a change there applies everywhere. Today's behaviour must otherwise stay the same.

Right now each method in this controller creates a MySqlConnection directly from a literal string. Get_Ward_Information_Particular connects to the HIS database with a user and password. The cancel-order update, Get_Patient_Food_Master_Details and several other list methods connect to the diet database as root with no password. Sibling controllers follow the same pattern for diet, HIS, helpdesk_it and doctors_handingover. One of them even uses a different diet host from the rest. Nothing central touches these strings, so no single edit can redirect or adjust them.

The smallest change that gives me one choke point is to pass every existing literal through a static helper in CommonClass, getconnection, before handing it to MySqlConnection. I keep the literal as the argument rather than deleting it. That way each call site still records which database it means, and the helper can start as a pass-through, so current behaviour is preserved exactly. Later it can rewrite or replace the string, for example from configuration, without touching any controller again. I considered moving everything straight to named entries in configuration and removing the literals. That would mean inventing a key per database, and with the host mismatch between files I would have to decide which host is correct in the same step. I would rather centralise first and clean up values separately.

The helper's body still needs writing or checking in CommonClass. It must never return null or an empty string for a valid input, because every MySqlConnection constructor here would then fail at Open. It also has to cope with strings that carry a password and strings that do not, and with different key casing and ordering, such as "Password=" placed after the database and ending in a trailing semicolon. It should not care whether the string was written verbatim with @. Every controller that opens a connection has to be covered, not only this one. Otherwise some methods bypass the central point, so I need to sweep the remaining controllers for direct MySqlConnection construction.

A test should pin down that, with no override in place, getconnection returns its input unchanged, so each method still reaches the same database as before. It should also check that when an override is configured, every one of these methods picks it up, including the update and insert paths, not just the reads.